Today every docked tool window that is not a MapBasic window gets the core's native child window. That means the SQL query window, the Python console and the notifications window show nothing of the managed editors and lists meant for them. The Workspace Explorer also has no list of the open connections. The SQL window should offer catalog-aware completion and a way to run scripts. The Python console should run code. Notifications should list the application's notifications. The explorer should know which connections are open.

When a window's UserControl is created, the content is chosen in one branch. WindowType.MapBasic gets CreateMapBasicControl, and everything else gets an XvtHwndHost wrapping the core's window id. The result then goes into a DocumentWindowContainer or a ToolWindowContainer. So the SqlQueryBuilder, PythonConsoleUserControl and NotificationWindow from the TeltaTro controls are never placed. Separately, CreateWorkspaceExplorer builds a WorkspaceExplorer with no OpenConnectionList, so it cannot show the application's connections.

I'll add one static helper that switches on WindowType and returns managed content for SqlQueryBuilder, PythonConsole and Notifications, and null otherwise. At the call site, `?? new XvtHwndHost(windowId)` keeps the hwnd host as the fallback for the core's own windows. This is cleaner than growing the ternary into a chain, and it leaves MapBasic untouched. The SqlQueryBuilder now needs the application and its Catalog in its constructor so its view model can complete table and column names. The Python console gets the WindowInfo. The notification window is bound to TeltaTroNotifications.InternalNotificationCollection. For the explorer I set OpenConnectionList from Application.Connections, cast to IConnection. That is a snapshot taken at construction, so whether the explorer follows later connections probably still needs a look.

One edge case is the document-window path. These contents can end up inside DocumentWindowContainer as well as ToolWindowContainer, because only the content changes. Tests should check three things. Tables the core opens and closes show up in the catalog with their columns. The Python scope prints to the command log and returns the symbols it defined. A syntax error gives its line and column in the message form the console relies on.